The public forms test class exercises forms/inquiry, forms/account/register/id and forms/donation the way their scripts post them, but nothing covers forms/leadinquiry, the public lead inquiry form. A school's admissions leads come in through that form. If it stopped storing a lead, or started accepting one without the student's first name, nothing would catch it. We want a test that drives the form as an anonymous visitor, the same way the other forms are tested. It should check that a complete inquiry is stored against the chosen program, and that one missing the student's first name is refused with the form's message.

This test class already posts each public view's actions through GalsanexFramework.ashx as a visitor who is not signed in. It creates what a school would set up in its admin screens through the data objects, wrapping each save in Saved. Coverage stops at the inquiry, registration and donation forms. The lead inquiry form is the only public form in this area with no test, so I am adding one here. I will also extend the class summary so its list of forms includes forms/leadinquiry.

The lead form relies on more school setup than the plain inquiry does. A submitted lead presumably takes the inquiry phase's "inquiry.submitted" status, so that status has to exist. Because the database is shared across tests, I will create the phase and status only when LeadStatus.App.GetByCode returns null. Creating them every time would probably clash on the code. The status needs a LeadStatusTypeID, and I am using a fixed Guid for it. That Guid is an assumption I still need to check against the seeded status types.

The visitor picks a year and a program, so the test builds a Program with a random suffix on its title, a SuperTerm for 2027-2028, and a LeadWorkflowConfiguration. It then adds a LeadEnrollmentConfiguration for that year, with begin, application, contract and insurance due dates and class sizes, and a LeadEnrollmentConfigurationJoinProgram that offers the program on the workflow. Without that join the form probably would not offer the program at all. The parent fills in their own details and a relationship, so the test also creates a public RelativeType "Parent", marking it IsPublic so the form lists it. I am using the data objects directly instead of driving the admin views, to match how the rest of this class sets things up.

The flow itself follows the scripts. A NEW post with empty parameters hands back a fresh LeadID, which I take out of the response text. I then build one SUBMIT body with a placeholder for the student's first name and fill in everything else. That covers year, program, last name and gender; the parent's name, gender and relationship; and email, phone and address. I randomise a four-digit number into the names, email, phone and street so repeated runs do not collide on existing people. Post strips spaces from the answer, which is why the expected strings are written without spaces.

For the refusal, I submit with an empty first name. The answer must contain a validation on PropertyCode "Firstname" with the form's message about providing the student's first name, and Lead.App.Get(leadID) must still be null. That null check matters: it shows a refused submission leaves no partial lead behind. For the success case, I submit with "Ivy" and assert the answer's Validations block has an empty ExceptionsWarningsAndFatals list and WasSuccessful is true, passing the whole answer as the failure message so a failure is easy to read. The stored Lead must carry the chosen ProgramID. LeadInquiry.App.GetSingleForLead must also return a record for the same lead, which pins down that the inquiry details are saved alongside the lead and not just the lead row.

A new password reset form test class is arriving alongside this one. Its Post and Saved helpers match the ones this class already uses, so the new test needs nothing beyond what is here.